The emake root scan in the RootHandler misbehaves in three ways. A project that contains a subproject loses track of its own directory for the items after the subproject. An unset folder environment variable can throw instead of simply excluding nothing. One bad entry in a semicolon-separated root list, such as a path with a wildcard, aborts the whole scan. Roots should be collected correctly, and bad or missing inputs should be logged and skipped.

When AddRootsFromProject walks a project's items and meets one with a SubProject, it calls itself recursively. That nested call clears mCurrentProject and leaves mProjectDir pointing at the subproject. The outer loop then resolves its remaining items against the wrong project and directory. After the recursive call returns, I restore both fields from the locals the outer call already holds, project and projectDir. That is simpler than making the recursion save and restore its own state. It also keeps the subproject's own behaviour the same.

normalize reads path.Length directly, so a null path throws. That is what happens when an environment variable such as PROGRAMW6432 is not set on the machine. I make null behave like empty and return "", so the Length > 0 checks in AddRootDir skip the variable, and I update the doc comment to match. AddRootDirFromList passes each trimmed entry to AddRootDirOrFile with no guard, so one unresolvable entry stops every entry after it. I wrap each call, log "Unable to add emake root" with cwd, the entry and the exception message, and continue. This probably mirrors what AddRootDir does, though I should confirm the wording matches. Tests should check three things: a project with a subproject followed by more items resolves those items against the parent; unsetting PROGRAMW6432 still leaves the other exclusions working; and a list with a wildcard entry still adds the valid entries.